When the app sends a command to the MC4 device, the connection stays open afterwards. This covers synchronizing the device clock, sending a described command, and sending a command of a given type with arguments. The device is left connected even though nothing else needs it. Later operations then start from that stale connection, and the device may not be available to others. After any of these command sends, whether it succeeds or fails, the device should no longer be connected. Tests should be able to assert that the device is not connected right after the command returns.

Right now the three command paths, SynchronizeDeviceTime, the one that takes a command and a description, and the one that builds an MC4DevCommand from a command type and args, all end by awaiting MC4.WriteCommandRegisters_InRetryLoop and then return. The time sync writes two commands, SetCurrentDateCommand and then SetCurrentTimeCommand, built from the adjusted time. None of these paths ever tears the connection down. The retry loop probably opens the connection on demand, so once a command goes out, MC4 stays connected until something else closes it.

I want each path's writes wrapped in a try/finally that awaits MC4.DisconnectDeviceAsync. A finally block makes the disconnect happen even if the retry loop gives up and throws. For time sync, both writes go inside the same try so the connection is reused for the pair and closed once. I keep the disconnect close to the write, not in the outer finally blocks. Those outer blocks probably handle the wait indicator, and adding device I/O there would mix concerns. In the described-command path the status message and the true return still come after the write, so the disconnect runs before the status message is sent. I still need to check that DisconnectDeviceAsync tolerates being called when no connection was ever made. It also must not throw in a way that hides the original exception from the retry loop.

The tests should pin this down directly. Right after SendDeviceCommand(ResetGrandTotal) and after SynchronizeDeviceTime returns true, Device.IsConnected should be false. The following DownloadSoftwareRealtimeAsync and DownloadTimeSyncAsync calls should still succeed, which shows that later operations reconnect on their own.